Code that wants to know when a signal fires has to subscribe with a callback matching that signal's payload types. It should be possible to listen by the signal's hash (its type name) with a plain no-argument callback. That callback should run on every dispatch of that signal, whatever the payload.

Each Dispatch overload, with zero to three arguments, invokes its own typed callback and nothing else. A listener that does not care about the payload still has to know T, U and V to subscribe. The shared Signals registry will keep a map from hash string to a parameterless Callback and expose an internal DispatchToHash. So every Dispatch variant needs to call Signals.DispatchToHash(hash) after its typed callback. I put the call outside the null check so hash listeners run even when the signal has no typed listeners. I am not routing the payload through a boxed object array, because hash listeners should not depend on the payload. Each signal class probably needs a hash field set to its type name. That still needs a look.

Edge cases: dispatch with no hash listeners must do nothing. The registry's TryGetValue plus null check covers that, including a hash whose last handler was removed. Tests should pin down that a hash listener fires once per dispatch for every arity. It should also fire when the typed callback is null, and stop firing after RemoveListenerFromHash.